The curve-name mapping helper still compares against the old long name for "no symmetry". The symmetry enum now uses short codes (P, S, PandS, N), so this helper no longer matches. Update it so mapping with and without symmetry behaves exactly as before.

This helper takes the symmetry from the bounding box of the relevant faces through GetSymmetryForMappingOfGeneralPanel3d. If any symmetry is set, it maps curve names with that symmetry and skips the per-limit boxes. Later, inside the one-to-many branch, the no-symmetry case lets one old name expand to several new names, one per limit name. Both tests compare against EnumSymmetry.None. That member name is gone now that the enum uses short codes, as the string converter that returns N for any unrecognised code shows. So both places must compare against EnumSymmetry.N.

The fix is a rename only. I keep the inequality in the first check and the equality in the second exactly as they are, so control flow does not change. I am not adding any new way to express "no symmetry". Other references to the old name in this project probably need the same update, so I still need to search for them. A test should pin down two things. With symmetry N, one old name expands to all the new names. With P or S, the per-limit boxes are skipped.